When a QBO payment applies a credit note to its original invoice, it should read as one payment of that invoice, net of the credit. Today that only works when the invoice line comes before the credit line in the payment. If the credit line comes first, the credit is not netted off the invoice.

The payment reader walks Payment.Line in its given order. A credit memo line is meant to be netted off an invoice line that is already in the result, by subtracting line.Amount from TotalAmt and SourceAmountIncTax. The comment already admits this only works when the invoice line comes first. If the credit line comes first, there is no invoice entry to net against yet, so the 70 we expect from 100 less 30 is not produced. QBO does not promise any line order, so this has to be fixed.

The least invasive fix is to order the lines before the ForEach. Lines whose first LinkedTxn has TxnType "CreditMemo" go last. Since OrderBy is a stable sort, the original order is kept within each group. A line with no LinkedTxn gives null through FirstOrDefault()?., so it is treated as a non-credit line. That is fine, though I assume LinkedTxn itself is never null, which is worth checking. I'll update the comment too. The test should put a 30 credit line before a 100 invoice line and assert that it produces a single payment for INV-7 with a total of 70.